An index name in SQL Server is only unique within its table, but the index optimizer treats it as unique per database. If a mandant database has two tables that each carry an index with the same name, for example `IX_Suche` on both `Adressen` and `Artikel`, their columns get merged into one entry. When the reference says one of them has other columns, the wrong index can be compared, dropped or recreated. Local indexes should be identified by table and index name together, so that only the index on the intended table is touched and the other stays as it is.

Today `ReadLocalIndexes` groups the raw rows with `GroupBy(n => new { n.IndexName })`. The table name then comes from the first row of each group. Two same-named indexes on different tables therefore collapse into one `GroupedIndex`, and its column list mixes both tables. In the recreate check, the `Any(...)` guard already compares `TableName`. The `First(...)` that picks the index to inspect and drop does not, though, so it can return an index from another table. That wrong index then gets passed to `DropIndex` with its own `TableName`.

The fix is to make the group key include the table name, and to add the same table comparison to the `First` lookup, so it agrees with the guard above it. I could instead require index names to be unique per database, but the schema does not guarantee that, and the comment should say plainly that a name is unique only per table. While I am in `ReadLocalIndexes`, the `Clustered` flag is set from `TypeDesc == "NONCLUSTERED"`, which is inverted, so I correct it to `"CLUSTERED"`.

A few neighbouring problems belong in the same pass. When a drop fails, the code throws `IndexException` with `IndexCantBeCreated`. The error type I want there is `IndexCantBeDropped`. The SQL error handling names 1919 as a deadlock. Deadlock is 1205, and 1919 means a column type that cannot be a key column. Both should count as a failed creation, and the comment should describe them correctly. `DropIndex` should dispose its command. The `Work` connection used to read the raw local indexes should also go into a `using`. `FehlerHafteIndexErzeugungen` currently drops the analytic error count whenever the default result is null, so each part should fall back to zero on its own. In `LoadTableInfos`, the started event fires only after the work is done, and completion always reports success. I move the start event to the beginning and report `!_hasError`.

The test helper `GetLocalColumns` filters with `SingleOrDefault` on the index name alone. With the per-table grouping in place, that would throw as soon as two tables share a name. So it needs a table parameter and must match on both. Every caller has to change with it. The "create" test passes `Mandanten` and `Rechnung`, and the analysis test passes `created.TableName` next to `created.IndexName`.

The existing recreate test uses a unique name, so it cannot catch this bug. I rename it to say the recreate happens on the index's own table. Then I create `Adressen` with `IX_Suche (Name)` and `Artikel` with `IX_Suche (Bezeichnung, Preis)`, and write a reference for `Artikel.IX_Suche` with only `Bezeichnung`. After `OptimusPrime`, the mandant entry at index 2 should show one recreated, none created and none ok. `Artikel`'s index should hold just `Bezeichnung`, while `Adressen`'s should still hold `Name`. `server.Errors` should stay empty.

Edge cases to keep in mind: name comparisons in the check use `ToLower()` on both sides, and the new table comparison follows that pattern. Whether other code paths also look up local indexes by name alone still needs a look, since they would share the same fault.